The test that feeds the window a single frame before readout starts accepts voltage and junction temperature readings in a wide band. A scaling or conversion error could slip through. The test should check the averaged input-voltage field the user reads, and hold both values close to what the frame carries.

Today the test waits for tb_sscb_state to read "SSCB_State_OFF". It then only checks that gauge_sscb_V_in lies between 225 and 235 and that gauge_tj1 lies between 25 and 35. Those bands are wide enough that a small offset or rounding mistake in how a frame becomes a displayed value would still pass. The voltage check also targets a gauge, not the averaged number in num_VIN_avg that the window shows as the reading. I think that number is the better thing to pin, because it is probably what a user compares against, and probably a steadier target than the needle.

I'll read num_VIN_avg.Value inside app.Invoke, like the other reads. Since NumericUpDown.Value is a decimal, the InRange bounds can be decimal literals, 229m to 231m, though the generic call would also bind with int literals. The temperature check stays on gauge_tj1 but narrows to 29 to 31. Both bands assume the frame probably encodes about 230 V and 30 °C, and I should confirm that before settling the bounds. The state check stays as it is.